The test suites carry leftovers that only make sense to someone who knows their history. StartJobTests says in its summary that it covers "Jobs 1 to 8 of the start issue", and one test keeps a row position in a bare `z` right next to `wallZ`. Readers should be able to tell what each suite and each variable holds without outside context.

StartJobTests opens with a summary that calls it "Jobs 1 to 8 of the start issue". That reference means nothing to someone who never saw that issue. The class actually plays launch, title, server messages, the round, the tutorial, levels, powerups and pause through the host's commands, so the summary should list those. MenuJobTests and GameOverJobTests use the same phrasing, and I'm updating them the same way so the three summaries read alike.

In the tutorial round test, the row's starting position sits in a local called `z`, right beside `wallZ`. The pairing reads badly: `z` looks generic, while the wall's value is clearly named. Renaming it to `rowZ` matches `wallZ` and makes the `row.position.z < rowZ` assertion read on its own. The rename changes nothing about what the test does, so no new test is needed. The test should still pass exactly as before.

The same tidy-up goes into the other test files. The `T` alias, `A`, `p` and the literal `1f / 60` step all get clearer names.